After some page and page-model types were moved between namespaces, several files no longer build cleanly. They point at old locations, carry stale imports, or hit ambiguous type names. This parameterization-related page under the MultiAdapter area should compile again against the current layout, with nothing in its behaviour changed.

This file lives in DrateMex.Pages.MultiAdapter. It statically imports members of GenericParameterizationPage from DrateMex.Pages.MultiAdapter, but that type now probably sits directly in DrateMex.Pages, so the static import has to follow it. I keep it a static import rather than switching to an alias. The body presumably uses that page's nested members unqualified, and a static import keeps every one of those references as it is. The file also imports CrossLogger and statically imports ParameterOperationService. I believe nothing here still uses them, so I drop both and let the compiler confirm. If some nested type from ParameterOperationService is still referenced, the build will name it and I'll qualify it.

Other files need the same kind of cleanup. CockpitProcessValuePage is now reached via a static import, and IRightSideMasterDetailPage is qualified as POC_Area.Pages.IRightSideMasterDetailPage where two types share that name. There is no runtime logic to test. What matters is that the solution builds and that the unqualified names here bind to the same members as before.